The BUZ_DATE_UTIL guards across the utility classes, including BSSOrstBizGeneral, carry long trailing notes about what is absent and who calls the guarded members. Those notes age badly and clutter the directives. The guards should read plainly, with the same blocks excluded as now.

In BSSOrstBizGeneral, two regions sit under BUZ_DATE_UTIL: the settlement and business-day calculation logic, and the 결제준비일 check. Each #if carries an inline remark. The remarks say the JALDETROBuzDateUtil calendar is missing, that there is no holiday source, and that nothing calls these members. Those are claims about the state of the wider project, not about the code they annotate. They go stale as soon as that state changes, and a trailing comment on a preprocessor line is easy to miss when it does. I will reduce each guard to a bare #if BUZ_DATE_UTIL. I am not deleting the blocks or enabling the symbol, because either would change what compiles.

The same kind of note sits on the BUZ_DATE_UTIL guards in the other utility files, so those guards get the same treatment for consistency. The comment above ClearControl and ClearControl2 should describe what the two methods do, not where they came from. A build without BUZ_DATE_UTIL defined should produce the same output as before, since only comment text changes.